The layer control is moving to the new WPF list and view, but its controller does not yet support them. The view needs the controller to react when the selection changes and to open the theme editor for a selected theme. The controller also needs to follow map windows as they are shown or hidden, keep the active map current, track the library service state, and finish a pending rename when the pane is resized. It also has to build in configurations that lack the module-one exports or the pane controllers. Today none of this works, so the layer control cannot be built or used in those setups.

Today the controller calls the module-one exports directly in several places. It asks `Methods.bal` whether a group needs a warning, and calls `Methods.bak` before resetting a map definition. It reads the friendly-names setting through `Methods.IsShowFriendlyNamesForLayers`. The metadata path checks `Methods.IsLibraryServiceEnabled` and then goes through `DialogControllers.TlvController`. It also reaches into `DialogControllers` to add tables to the library and to suspend the layer control before a floating pane is closed. It still imports the drag-drop namespace, even though the new list handles drops itself by calling back into the controller. None of this builds where those exports or pane controllers are absent.

The new `ILcController` contract lists what the view expects. `OnSelectionChanged` and `InvokeThemeOptionsView` are among its members, and the controller has neither. I also want handlers for window visibility, library service changes and host window resizing. They are probably meant to be hooked up where the controller subscribes to the event broker, so I will check that those subscriptions and the helpers they rely on exist: `AddMapItemForWindow`, `RemoveMapItemForWindow`, `FinishPendingNameEdit`, `UpdateLabelPriorityButton` and `GetDeSelectableLayers`.

For the missing dependencies, I will guard each call site with `MODULE1_EXPORTS` or `PANE_CONTROLLERS` rather than delete the calls or fake the exports. Full builds keep their behaviour exactly, and reduced builds simply skip the work. Each guard has a cost. `bDoWarning` then keeps whatever value it was given earlier, so I need to confirm it starts out false. The whole library-service block is guarded, including the "service disabled" message, so a reduced build does nothing at all there. `AreFriendlyNamesOn` disappears entirely, which means any caller has to be guarded the same way.

`OnSelectionChanged` takes the view's selection and refreshes the up and down buttons through `LcModelOps.UpdateUpDownButtons`. It shows the selection count only when asked to. It then tells the other layer views through `_eventBroker.OnLayerSelectionChanged`, sending only plain layers and leaving out maps and groups. It stays silent while `_synchronizingLayerSelections` is set, so an incoming sync does not bounce back. The map id goes out as an int, cast through uint. `InvokeThemeOptionsView` acts only when exactly one item is selected: it activates that item's map window and runs the modify-thematic menu command. `MakeOtherLayersNonSelectable` takes the layers from `GetDeSelectableLayers` and builds one "Set Map Window … Layer n Selectable Off" statement per window. It skips windows that have nothing to switch off.

The visibility handler only looks at windows whose type is 1. A shown window is added, and it becomes active only if adding it succeeded. A hidden window is removed. `SetActiveMapWindow` sets the view's active window. It enables adding layers only for a valid document window of type 1, then refreshes the label priority button and enables or disables the matching menu to match it. The library-service handler records whether the mode is Connected. The resize handler commits any name edit in progress, because its edit box would otherwise be left in the wrong place.

Tests should check the following. A mixed selection of maps, groups and layers broadcasts only the layers, and nothing is sent while synchronizing. The count appears only when requested. The theme editor opens for a single selection and not for zero or two. The non-selectable command has the expected text and nothing runs when there are no layers. A non-map window's visibility change is ignored. Both build configurations should also compile.